Rebalancing crashes when a pending incoming transfer belongs to an emulator position instead of a real securities position. Such transfers should still be settled once their deadline passes, so that rebalancing can run against emulated accounts without throwing.

Inside the loop that settles awaited money, the code casts t.Position to SecPosition with "as" and then reads LastTimeDeposit and Deposit from it. The comment already admits the risk. An emulator position is not a SecPosition, so the cast yields null, and the condition that checks whether the transfer is done throws a null reference exception. This happens whenever money.ExchangeAwait matches an emulator's NameSymbol, money.Await is positive, the withdraw-and-difference guard is not met, and the deadline check is false. Of the two ways the condition can be met, only the deposit check needs the position. The deadline check, TimeEndTransfer being in the past with a year above 1, does not.

I want to keep the condition as it is and swap the null for a fresh SecPosition. Its Deposit is probably 0 by default, which makes the deposit branch false, so only the deadline settles the amount. That is the right behaviour for a position that has no deposit. I prefer this to splitting the condition with a type check, because it leaves the SecPosition path unchanged. I still need to confirm that the SecPosition constructor has no side effects and no required arguments, and the other files probably need matching changes. A test should cover an emulator position with an awaited amount: it must not throw, it must stay pending before TimeEndTransfer, and it must settle after TimeEndTransfer.